In this provider, three catch blocks for CryptographicException rethrow the inner exception. When that inner exception is missing, the code throws null, and callers get a confusing NullReferenceException. Callers should instead get the original CryptographicException so the real failure can still be diagnosed.

Right now each of the three catch blocks catches CryptographicException and runs `throw e.InnerException`. The idea is to surface the underlying cause to callers. The first block's comment even admits this throws null when the inner exception is absent. In C#, throwing a null reference raises a NullReferenceException, so the actual crypto failure is lost. That path is probably rare, but it is easy to hit if the runtime or a library raises a bare CryptographicException.

The smallest fix is to check `e.InnerException` for null and use a bare `throw;` in that case. That rethrows the caught exception and keeps its stack trace. I would rather do this than wrap it in a new exception, because callers that currently expect the inner exception type see no change when an inner exception exists. All three blocks share the same pattern, so all three need the guard. The comment in the first block also needs updating. Tests should cover both cases: one where the CryptographicException has an inner exception, so that inner exception propagates, and one where it has none, so the CryptographicException itself propagates instead of a NullReferenceException.